Applying the actor profile while adding an actor crashes with a null reference if the actor entity has no world yet. This happens, for example, when the panel is hosted without a fully set-up scene. Applying should still update the skeleton and refresh the measurement inputs instead of throwing.

In the ADDING_ACTOR and EDITING_ACTOR branches, the apply path calls _actorProfileComponent.ApplyProfileToSkeleton(). When adding, it then casts _actorEntity.world to Entities.Persistence.World and calls FireCurrentEventQueue() so the actor's visual renderer re-initialises. After that it calls _measurementsManager.RefreshMeasurementsInputValues(). If world is null, the call throws. The exception stops the refresh and breaks the apply flow. New panel tests host the ActorProfileFloatingPanel with hand-wired managers, and there the entity probably has no world attached.

The smallest fix is a null-conditional call on the cast result. A missing world skips the event-queue fire, and the refresh still runs. I'm keeping the cast as it is. A world that exists but is a different type would still throw, which is the same behaviour as now. A test should pin down that applying in ADDING_ACTOR mode with no world completes and refreshes the measurement inputs. It should also check that with a world, the queue still fires.